The timeline detail builders in this partial of `TimelineDetails` no longer match the current schedule model, and the suspend/resume details show wrong dates. Activity views, callout activity data, the WBS node and name tables, and the per-side diff data have all moved or been renamed. The remaining-duration and external-predecessor detail kinds are no longer produced by the timeline but still have to compile. The day offsets in suspend/resume events are really minutes from the base date, yet the code reads them as days, so dates land far too late. I want the file to build against the current model and show correct dates and WBS text.

Right now every builder here gets the activity view with `views.activities.GetActivityView` and passes `activityCallout.renderingData` into `getSimpleActivityCalloutData`. The WBS reassignment builder reads nodes from `partitioned.objectModel.unified.unifiedWbs.DataSet` and names from its `Strings`. It indexes the per-side diff arrays `diff.first.wbs` and `diff.second.wbs` by `flatCachedIndex` and uses `node.name` as the node's own name. None of these fit the model any more. Views now expose the activity lookup as `egs`, and the callout data context carries `activityView`. That second name agrees with the lag callout code, which also reads `predView.activityView.code`. The WBS data sits under `partitioned.fqa.frd.wbs` as `nodes` and `names`. The diff sides are `gku` and `gkv`, and each has a `wbsNodeName` array that is indexed by node `id`. These short member names are unclear, but `gku` is probably the before side, because the actual-start builder reads `diff.gku.activityActualStart` as the earlier value. So I map `first` to `gku` and `second` to `gkv`, and the node's own name becomes `fullCode`.

The date bug is separate from the renames. `toDate` in the suspend/resume builder calls `baseDate.AddDays(day.Item)`. The offsets are minutes, which is how the actual-start builder treats its offsets with `AddMinutes`. I switch to `AddMinutes` and keep the truncation to midnight through `DateOnly`, so the day rule the comment describes still holds. An absent offset still gives null, and `toText` still prints "N/A" for it. The external-predecessor builder has the same `toDate`, and I correct it as well so the two builders do not drift apart, even though that builder will not be compiled for now.

The remaining-duration and external-predecessor builders refer to event kinds the timeline no longer emits. I could port them fully too, but their inputs would need checking against model parts that have changed a lot. For example, the remaining-duration builder reads `diff.first.durationChange`, which probably no longer exists in that form. Deleting them would lose working logic that may come back. So I keep the code, guard it behind a conditional compilation symbol that is not defined, and still apply the mechanical renames inside it so it is closer to ready if re-enabled. The helper that maps external relationship details in another partial needs the same guard, since only the excluded builder uses it.

The `using` lines also change. `Da.Arrows.Core` and `Drarotro.Scheduling.Calendars` are now static holders rather than namespaces, so they have to be brought in with `using static`. Any caller that dispatched to the two excluded builders, probably in the event-to-details match, still needs a look so that it no longer refers to them.

The edge cases stay as they are. The geometry lookup is indexed by activity index or oid and still throws `KeyNotFoundException` for a missing entry. `fromId` and `toId` must stay in range of the node array. When the lookup is absent, the empty-callout branch is unchanged.

A test should check three things. First, a suspend offset of one day's worth of minutes resolves to midnight of the next day from `baseDate`. Second, a non-midnight `baseDate` still truncates. Third, an absent date prints "N/A". For WBS, it should confirm that the callout text takes the before name through the before side's `wbsNodeName` and the after name through the after side's. It should also check that `originalWbsName` and `assignedWbsName` come from `fullCode`, and that the text matches `beforeWbsName` and `afterWbsName`.